In the grid scaler, the cached ScrollRect field is named `scrlRect`, an abbreviation that is hard to read and search for. Across the UI scripts, similar cryptic names such as `me`, `s`, `m`, `g` and `dman` hide what they hold. Give them clear, descriptive names so the code is easier to maintain. Behaviour must not change.

GridChildrenScaler keeps its parent's ScrollRect in a private field called `scrlRect`. On setup it looks the component up, disables it so the content does not scroll while it is resized, and re-enables it later in ReenableScrollRect, which runs via Invoke after 1.5 seconds. The abbreviation saves almost nothing and reads poorly next to `previeousChildCount` and the other fields. I'm renaming it to `scrollRect`, the obvious name for a ScrollRect. The field is private, so every use is inside this class: the lookup, null check and disable on setup, the disable before the Invoke call, and the enable guarded by `isRectReenabled`. Inspector bindings and other scripts are not affected.

I'm doing the same sweep across the related UI scripts: `me` becomes `button`, `s` becomes `shop`, `m` becomes `serverControl` or `method`, `g` becomes `game` or `blockGame`, and `dman` becomes `dfManager`, with comments updated to match. This is purely a naming change. The existing null-handling quirks stay as they are. A compile plus a quick check that scrolling still switches off and comes back on is enough to verify it.